After the first-shop upgrade step of the tutorial, the player can't drag or pan the camera, so the map stays frozen once the guide moves on. The camera should be movable again once that step finishes, and the tutorial test should catch any regression.

The tutorial test drives the guide as a list of condition and action pairs. When GuideManager.CurrentStep reaches 5, it just closes UI_Info. The guide step that finishes the shop upgrade turns ShopUpgradeFlag back on, sets IgnoreAvailableButtonCheck, and unblocks the mask. It never restores game.touchCamera.Moveable, which was probably switched off earlier in the guide. So the camera stays locked after the step. The fix belongs in that step's finish code, next to the other restorations, so that Moveable is set to true there. Resetting it from some later step or from UI code would leave a window where the camera is stuck.

In the test, I turn the step-5 action into a block. It first asserts that Game.touchCamera.Moveable is true and then closes UI_Info. That pins the point at which the camera must be free again: right when step 5 is reached, before the info panel closes.